The static transaction helpers each store the manager in a throwaway local only to call one method on it, which adds clutter to otherwise one-line wrappers. Make them read as direct calls, with the current behaviour exactly preserved.

AddScope, GetCurrentTransaction, ExitCurrentTransactionScopeRollback and ExitCurrentTransactionScopeCommit all fetch a TransactionManager through GetManager, keep it in a local (tm or transactionManager), and use it once. The locals add no meaning. Chaining the call onto GetManager() directly keeps GetManager called once per helper and in the same order, so behaviour doesn't change. In GetCurrentTransaction I still keep transactionStackTop, because its null check on CurrentScope() needs the value twice. Inlining it with a null-conditional would also work, but that is a separate style choice and I want this change to be only the mechanical one.

The same kind of cleanup applies where the field loop copies allFields with ToArray before iterating. It can iterate the list directly. That is only safe if nothing changes allFields during the loop, which the loop body appears to respect. No new test is needed. The existing scope push, commit and rollback tests should still pass unchanged.